Enemies are supposed to attack the weakest hero they can reach. Today a weaker hero who is farther away is passed over for a healthier one who is nearer. Foes should pick the lowest-health reachable target and use path length only to break health ties.

In findAbilityOnLowestHealthCharacter, each reachable cell around a candidate gets a path from MovementController.findShortestPath. The outer guard accepts that path only when nothing is stored yet or when it is shorter than the stored path. The inner check does look at c.health < targetCharacter.health, but it can never help. Once a target is stored, a weaker character whose path is longer never gets past the outer guard. So the choice comes down to the nearest target, which contradicts both the method's name and its doc comment.

I'll add the health comparison to the outer guard so a weaker target can replace a stronger one whatever the distance. I'll also rewrite the doc comment and the inline comment to say that health ties go to the shorter path. The shorter-path clause still has no equal-health check of its own, so I need to look at whether the surrounding loop keeps a healthier but nearer character from displacing a weaker one.

A test should use the example level. The thief has 2 hearts and is seven steps away; the warrior and knight have 3 hearts and are three steps away. The skeleton should pick the thief with an 8-entry path. After the thief's health is raised to 3, it should pick the warrior with a 4-entry path.